NORMAL_USE is currently its own separate value in the states enum, so it never matches Empty. Yet frmMain goes back to Empty after every load and recalculation, and that is normal use. Code that checks for NORMAL_USE therefore misses the ordinary idle state. The two names should refer to the same state.

The enum already lets one state have more than one name: ProjectIsLoading and ProjectLoading are both set equal to Loading, with a comment saying which parts of the program use which name. NORMAL_USE, though, sits in the sorted list as its own value. frmMain returns to Empty after each load and recalculation, so a check against NORMAL_USE fails exactly when the application is idle in normal use. I will use the pattern the enum already has: take NORMAL_USE out of the sorted list and add it at the end as an alias, NORMAL_USE = Empty, with a comment on why. I considered changing frmMain to set NORMAL_USE instead, but then code that compares against Empty would break.

There is a risk with aliases. A switch with both NORMAL_USE and Empty as case labels will no longer compile, because the two values are now equal. Any place that stores or serializes the numeric value, or uses ToString, will also behave differently, and ToString may now print either name. Those uses still need a look. A test should check that NORMAL_USE equals Empty and that the Loading aliases still work.